Font output breaks after the font classes were reorganised. This file still imports the old ceTe.BelleTor namespaces and still uses the name PdfFont.BaseFontName for the /BaseFont dictionary key. That name is now used for each font's own base-font name, so the file no longer builds. Type0 and CIDFontType2 dictionaries must still write /BaseFont exactly as they do today.

Right now the Type0 dictionary and the CIDFontType2 descendant dictionary each write the Type, Subtype and BaseFont names. After /BaseFont comes the subset-prefixed name when Embed and Subset are both set, and otherwise the plain name. The key comes from PdfFont.BaseFontName. In the reworked PdfFont, BaseFontName is an abstract string property that each font overrides with its own base-font name. A static byte-array key can't share that identifier, so I'm renaming the key to BaseFontKey, which Type1Font already uses. I'll only change the name, not the bytes written, and I won't touch the other static names used here, such as PdfObjectBase.SubtypeName.

The OpenTypeFontTables import moves to Core.BelleTor.Text, where TrueTypeFont also takes it from. I'm dropping the Xmp import, since nothing here probably needs it, but I'll check the file's XMP and metadata writing first. A test should check that both dictionaries still contain /BaseFont followed by the subset-prefixed name when embedding with subsetting, and the plain name otherwise.